The payment tests keep private copies of helpers that the other test classes also carry in their own forms: a user accessor, opening the title book, clicking a specific object, finding a shop hero card by name, and a hand-written loop that runs the hero right through level 1-1. The copies have already drifted apart, for example in how long they wait after opening the book and in where the hero jumps. The test names also carry tracking prefixes such as U15_ and B07_. I want all of these tests to share one set of helpers and to have plain, descriptive names.

Right now PaymentTests defines its own User property. It has an OpenBook that clicks btnStart and waits 3 seconds. Its ClickObject asserts the object is active, calls UICamera.Click and then advances one frame. HeroOffer scans the ShopHeroItem objects for an active card whose labName matches. HeroScreenTests has its own OpenMenu, which waits 5 seconds, and a ClickShopHero that finds the button by child name. BattleFlowTests keeps User, Data and Hero accessors and a Label helper. So the same ideas are written three ways, and the book-opening wait is 3 seconds in one place and 5 in another.

The worst duplication is the run through the level. The DataEye test passes the tutorial and holds RightArrow for up to 600 frames, or until ResultPanel(Clone) appears. It presses Space whenever the hero is grounded and x is between 220 and 1200. BattleFlowTests has almost the same loop, with GapStart − 80 and EndPoint − 300 giving the same window. TestGame.RunRight already exists and is better. It closes the tutorial popup with Continue, reads story lines on with Next, hops off walls when the hero is stuck, and is bounded by seconds rather than frames. Its only gap is that it hops from x 240 to 300, which covers the gap but not the enemy after it.

So I'll give RunRight an optional hopUntil. The hop window then runs from 240 to whichever is larger, 300 or hopUntil. Existing callers keep their behaviour, and the DataEye test can call it with 1200 and a result-shown check, and assert that it returns true. I prefer that to keeping a second loop in the test: any later fix to the run only has to happen once. The explicit PassTutorial call also goes away, because RunRight closes the popup itself. The lower bound becomes 240 instead of 220, and the limit becomes 20 seconds instead of 600 frames. Both look harmless for 1-1, but I'll confirm the run still reaches the end point. The old loop waited one second after the result panel appeared before checking the DCLevels.complete log. I'll check the log is already written by the time the panel shows, and keep a wait if it isn't.

The shared helpers move into TestGame, and the test classes import them with using static TestGame. The local User, Data and Hero properties can go, because the imported ones replace them. Sdk, Orders and CountOf stay in PaymentTests because nobody else needs them. OpenBook settles on the 5-second wait, and OpenMenu calls it.

The shared Click(GameObject) asserts the object is on screen, then performs the click inside EngineHost.Frame rather than clicking and then stepping a frame. The ordering differs slightly, so the hero purchase and detail-panel steps need checking under it. HeroScreenTests switches to clicking ShopHero(name).btnBuy directly.

I'm dropping the U15_, U13_, B07_, B08_, B09_, U36_ and U37_ prefixes from the test names, and the matching ones in BattleFlowTests. Anything that filters tests by those prefixes probably needs a look. As for what the tests pin down, their assertions stay as they are. The channel payment theory still expects one store call and no credit without a paid answer. The hero test still sees the Lenovo product 260957 request and the detail panel. The DataEye test now also requires the run to actually reach the result screen within the time limit, instead of silently running out of frames.